The auto toggle on the battle screen shows the auto-battle state but does nothing when it is tapped. Players cannot switch auto battle on or off mid-fight. Tapping it should ask the server to flip auto battle, and the choice should carry over to later battles.

Today CSBattle_UIManager only reflects the auto state. OnUpdateAutoButton draws the toggle from an AUTO_BATTLE_STATE, shows AUTO_ACTIVE as on, and blocks touches when the state is AUTO_DISABLE. Nothing wires a click handler to the "8201_2_1_1_AutoToggle" button, so the button is purely a display. I plan to override InitUIManager, call the base first, and register a handler with EventButtonAdder. The handler reads CSBattleObjectMgr.Instance.IsAutoBattle(), negates it, saves the new value with PlayerPrefsInfo.SetBattleAutoState, and sends RequestChangeEntrust. I will leave the button's visual state alone and let the server reply drive OnUpdateAutoButton, because redrawing locally could drift from the server's state.

One edge case: the preference is stored before the server answers. If the request is refused, the stored choice and the live state can differ, which is probably acceptable for a saved default. AUTO_DISABLE already stops touches, so the handler should not fire in that state. A test should check three things: a tap sends the inverse of the current state, the preference is saved with that same value, and base initialisation still runs.